The Mars proxy manager has several robustness problems. The guard loop that keeps the Mars service running never stops: calling Close, or starting the guard again, leaves the old loop running in the background. When the "all controllers connected" event arrives during an equipment traversal, the handler returns early, so the device list is never refreshed and the completion flag is never set. Setting the auto-connect switch can throw if the proxy never appears. Iterating equipments can fail if the list changes meanwhile. All of this should behave predictably and without crashes.

Today MarsGuard starts a background thread through Run, and that thread spins in a `while (true)` loop. The comment says it ends only when the process ends. Close unregisters the proxy, but the loop keeps calling StartMarsProcess. A second MarsGuard call would add a second loop next to the first. I want each loop to be told to stop. I prefer a generation counter over a cancellation token source or a bool flag. MarsGuard increments the counter with Interlocked.Increment and captures the value. The loop keeps running only while its captured value matches a Volatile.Read of the field. Close also increments the counter. Both a newer guard and a Close then retire the older loop without any token objects to dispose or swap. A plain bool could not tell an old loop apart from the new one. The loop only checks the counter between iterations, so one iteration may still finish after Close. That seems acceptable.

In Proxy_CompleteConnectAllController, the `while (IsEquipsForeach)` loop has a `return` inside its body. During a traversal it waits 100 ms once and then leaves, so SetDevice is skipped and Complated is never set. Removing the return makes it wait until the traversal is over and then refresh.

The auto-connect switch method polls up to 200 times for Proxy and then dereferences it without a check. It should return false when Proxy is still null. If this runs on a UI thread, sleeping blocks message processing, and whatever creates Proxy may need that thread. So I pump the dispatcher at Background priority on each poll. Whether the caller is really on a dispatcher thread still needs a look. On a non-UI thread, Dispatcher.CurrentDispatcher creates a dispatcher, which is harmless but worth knowing.

The equipment foreach can throw "collection was modified" if Equipments changes while it runs. Iterating a ToList snapshot avoids that.

Tests should check four things. After Close, the guard stops calling StartMarsProcess. A second MarsGuard leaves only one active loop. The completion handler sets Complated after a traversal ends. A missing proxy makes the switch call return false instead of throwing.